When a CSV export file is kept, the export skips a log that is exactly one minute newer than the file's creation time. That log belongs to the next one-minute mean interval and should be appended, not dropped, so no interval goes missing from the export.

Right now, if the CSV file exists, fileModDateTime is set to the file's creation time plus one minute. A log is only exported when fileModDateTime < fileDateTime. The creation time is the time of the last exported log, and logs come at one-minute mean intervals. So the next log sits exactly one minute later, the strict comparison fails, and that log is skipped. The fix is to make the comparison inclusive (<=). Logs less than a minute newer are still skipped, which keeps out duplicates, and the next interval is appended. I'd rather change the comparison than shrink the added TimeSpan, because the comment says the minute is there to prevent identical filetimes. After a reset, MinValue still always passes.

The comments describing the skip rule, including the one on the return 1 path, need rewording to match. A test should pin three cases: a log exactly one minute after the creation time is appended, a log 59 seconds after is skipped, and a reset always exports.